The protocol library names the meter's command, gear, mark and unit codes, but nothing yet turns one complete frame from AgreementDataprocessing into usable values. Callers need the command, the gear, the display and data counts, the global mark and the per-value records of a reading. For log frames they need the group count, the group's start time, sampling interval, sample count and channel types, and the stored samples. Both type-1 and type-2 headers must be handled, and a short or truncated frame must not throw. The code definitions themselves must stay unchanged.

Right now this file holds only the code tables: Enum_CMD, Enum_Gear, Enum_GlobaMark, Enum_FunMark, Enum_Unit and Enum_OtherMark, most with Description attributes for display text. Nothing here looks at frame bytes. A caller that gets a frame from AgreementDataprocessing has the raw array and no decoder for it. I want this file to hold that decoding. The enums move word for word into a file of their own, so the definitions stay the same and the two concerns are kept apart. Adding the decoder below the enums would also compile, but it would make one long file that mixes lookup tables with parsing logic.

The decoder first has to find the command byte. The type byte is at index 1. A type-1 header is start, type and two length bytes, so the command is at 4. A type-2 header has four length bytes, so the command is at 6. Any other type leaves the offset at 0. The command byte is cast to Enum_CMD, and the payload is read according to that value. LogGroupAll takes the next byte as the group count, and only when that byte exists. LogGroupInfo copies from the command byte up to, but not including, the final end byte into a LogGroupInformation, which then starts reading at index 1. LogGroupData removes up to seven leading bytes, which is the type-2 header plus the command byte, and cuts the rest into 5-byte chunks. Each chunk becomes a MeterAllDataShow. That stripping assumes the type-2 layout, so I note that in a comment. The loop runs only while more than five bytes remain, so a final chunk of exactly five bytes is not decoded; I should look at that again against real log frames.

Every other command follows the reading layout. The reads go up to offset + 5, so a frame of that length or shorter returns with all fields at their defaults. Otherwise I read gear, showCount, dataCount, dataSize and the global mark from consecutive bytes. Then I skip the global-mark byte and the two function bytes. Record i starts at offset + i * DataSize, which is index 14 for a type-2 frame. The loop stops when DataSize is under 5, because such a record cannot hold the float and point byte. It also stops when a record would run past the frame. Records already added are kept, so a truncated frame still yields its complete leading values.

LogGroupInformation reads a 4-byte start time as seconds since 1970, in host byte order. GetTime turns the seconds into 100 ns ticks by appending seven zeros to the string, then converts from UTC to local time. Next come a 4-byte sampling rate and a 4-byte data count. One further byte is skipped without being decoded, and then come the type count and the type length. It then reads TypeNumber entries of that length, each into a LogDataType. That class needs at least 10 bytes: mark, unit, and high and low alarm floats at 2 and 6. A shorter entry leaves every property at its default. The whole LogGroupInformation read sits inside a try/catch that prints the message, so fields decoded before an out-of-range read keep their values. Byte values with no named member in the enums simply cast through.

Beyond this file, the new enum file has to be part of the project. I also need to confirm that MeterAllDataShow has a constructor taking the byte array and the Enum_CMD, and that AgreementDataprocessing builds these objects from whole frames, end byte included.

Tests should cover these cases. The command offset must come out right for type-1 and type-2 frames. A frame of length offset + 5 or less must leave every field at its default. A record that runs past the end must be dropped while earlier records stay. A LogGroupAll frame with no count byte must leave the count at 0. A LogDataType built from fewer than 10 bytes must keep its defaults. A known start-time value must come out as the matching local DateTime.